The money movement bulk paths wrap their collections in `as IList<secMoneyMovement>` before calling BulkInsert, BulkUpdate and BulkInsertOrUpdate. If those casts are redundant, they are noise, and `as` could hide a type mismatch by passing null. We want these calls, and similar casts elsewhere, cleaned up with no change in behaviour.

Depending on actionKey, the method calls BulkInsert for "c", BulkUpdate for "u", and BulkInsertOrUpdate otherwise. A second place opens a new EFContext and calls BulkUpdate. Each call currently passes `entities as IList<secMoneyMovement>` or `items as IList<secMoneyMovement>`. The `as` adds nothing when the variable already has that type. If it ever does not match, the bulk method silently receives null instead of failing to compile. Removing the cast hands the collection over as declared, so the compiler checks the types.

I need to confirm that `entities` and `items` are declared as a list of secMoneyMovement, probably already IList<secMoneyMovement> or List<secMoneyMovement>. Otherwise the generic bulk extension could infer a different element type and map to the wrong entity set. This is the same redundant-cast cleanup I am doing in other files (SortDirection, display attributes, GetSummaryOperation returns, nullable projections). A test should run all three actionKey branches and the standalone update, and check that secMoneyMovement rows are inserted, updated or upserted exactly as before.